The parameter grid's context-menu Copy does nothing today, so users cannot copy cell values out of that grid. It should put the selected cells on the clipboard. After such a copy, a later Paste into the point table must be refused, because what sits on the clipboard is no longer copied point rows.

The point grid already supports copying rows and pasting them back. Its paste handler, 貼上ToolStripMenuItem_Click, checks save_point_DGV_SelectedRows_Count, and that is probably set when point rows are copied. The parameter grid, part_DGV, has its own Copy menu item, 複製ToolStripMenuItem1, but it has no Click handler wired up in the designer, so choosing it does nothing. I'll add a handler and hook it up next to the existing copy and paste handlers. The handler puts part_DGV.GetClipboardContent() on the clipboard, but only when at least one cell is selected, to avoid setting an empty data object. It also resets save_point_DGV_SelectedRows_Count to 0 on every run. Otherwise a stale row count from an earlier point copy would let the paste handler act on clipboard text that now holds parameter cells.

The toolbar test extends the existing point copy/paste scenario. It selects a parameter node in treeView1, selects one cell in part_DGV, and invokes the copy. It asserts that the clipboard text, trimmed, equals that cell's value. It then invokes paste and expects a MessageBoxForm refusal dialog.